The catch blocks in the boleto occurrence lookups name their exception variable "caugth", a misspelling that also appears in other files under FinanceiroLibrary.Boletos. It should use a conventional, correctly spelled name, so the code reads cleanly and stays consistent across the library.

In the occurrence class, two lookup methods wrap a Get call in a try/catch. One filters by BoletoId with a "DataHora DESC" sort. The other builds its filter through FilterParser.Format using BoletoId, ArquivoRetornoNome and OcorrenciaCodigo. Each catch binds the exception as "caugth" and passes it to ExceptionHandlerBlock.CatchGetBlock along with ref mensagem. The name is simply a misspelling. Because the same misspelling appears in the Boletos and Boletos.Arquivos classes, I want to fix it everywhere at once, not in one file only.

I'm renaming it to "ex", the usual short name in C# catch clauses. I'm not spelling it out as "caught", because "ex" is the more common convention. The variable is local to each catch block, so nothing outside it refers to it. Each handler still passes the same exception object to CatchGetBlock and returns the same value as before, so behaviour does not change. No new test is needed beyond the project still compiling.